When a node with many children is deleted, the tree walk goes in slices of 0x8000 entries. Each full slice's last child gets added to the deletion queue twice. Each child should be queued exactly once, so nothing is deleted or processed twice.

The current loop starts at the ChildsRoot element and calls BinaryTree_Node_Traverse_Continue with a slice size of 0x8000. It puts every returned entry into DeletionQueue under a lock. When a slice comes back full, the next call starts from that slice's last entry. The existing comment says this entry is queued twice, because the next slice apparently begins with it again. So every full slice boundary produces a duplicate. Whatever drains DeletionQueue then probably frees or touches the same node twice.

I'll keep the slicing as it is and skip index 0 on every slice after the first. A bool, set only when a full slice moves the search point forward, tracks this. I'm not changing the search to start after the last entry, because what the traverse call returns from that point is only shown by the comment. The first slice must still include index 0. The comment needs updating too.

A test should use a child count just above a multiple of 0x8000 and check that every child is queued once. It should also check the case where the count is an exact multiple, where the last continuation probably returns just that single repeated entry.